A car flying high over the finish line does not register as finishing. The trigger only reaches so far up, so a car at the top of its allowed flying height passes over it unseen. The line should catch cars at any height the game config allows for flight.

The finish line is a trigger BoxCollider on the "RoadTrigger" layer, so only the player's trigger crosses it. It is 2 × LANE_WIDTH wide, 20 high and 2 deep. A box collider is centred on its object, so a height of 20 covers about 10 m above the line's origin. A car flying near GameConfig.flyingHeightMax can clear that and never enter the trigger. The real fix is to make the box tall enough to cover the top of the flight range. I plan a height of 30, which gives 15 m of reach above the origin. I also want a comment tying that number to flyingHeightMax, so the next person who raises the ceiling knows to check the line.

I considered computing the height from the config at setup time. That is tidier, but I would need to check whether GameConfig is reachable where this holder is built. A fixed value plus the comment is the smaller step for now. I should also confirm that flyingHeightMax really is at or below 15 m, and that the line's origin sits at road level.

A test should fly a car at exactly the maximum height across the line and check that the finish fires. A second check should confirm that the taller box does not pick up anything off the RoadTrigger layer.